When the browser ends before its pages can send webSiteClosing, because it crashes, is killed or loses its network, the server never learns the pages are gone. Their dialogs stay open and the forms never run OnExit. The session lives on, and any record a form locked in OnInit stays locked. For example, an order opened from the maintenance list stays locked and other users cannot edit it. A session whose pages have all stopped asking for some time should close the way it does at service shutdown, so its forms exit and release their locks. A test should cover this.

Today the web server keeps a map from dialog id to worker. Once a second, DropEndedDialogs removes workers that have ended, meaning their BSH is set and they are no longer running. That cleanup only helps after a form has already exited. If the browser vanishes without sending webSiteClosing, nothing ever makes the forms exit. Their workers keep running, the session stays active, and whatever their OnInit locked remains locked, because only OnExit unlocks it.

The signal I do have is the traffic itself. Pages ask several times a second, and a background tab asks at least once a minute. So I'll record per session the time of the last request of any of its pages. FindDialog is the one place every dialog request goes through, and it already runs under m_StackLock, so it can stamp the time cheaply. The login path stamps it as well when it registers the start worker, so a fresh session is not judged idle before its first poll. DropEndedDialogs then also walks the sessions. A session that is already inactive leaves the map. A session past SessionTimeout leaves it and gets Session.Close() under the service lock, which is probably how ShutDown closes sessions. That way every dialog, modal ones and popups included, leaves its loop and runs OnExit. I'd rather reuse that path than tear down workers one by one from the dialog map, because modal dialogs share their owner's thread and closing them in the wrong order is what Session.Close already handles.

For the timeout I'll pick five minutes. That is well above the once-a-minute background tab, and it lets a laptop that slept briefly keep its session. I'll make it a public static SessionTimeout so a test can shorten it. A per-session setting isn't needed.

Edge cases to keep in mind: Close is called only if the session is not already inactive, so a session the user logged out of normally is simply forgotten. I iterate over a copy of the keys while removing entries. Close runs while m_StackLock is held and, inside it, the service lock. Whether anything takes those two locks in the opposite order still needs a look. The closed workers then end, and the next pass removes them from m_Dialogs as before.

The test should reproduce the real case. I insert a WartungsAuftraege record with number 1, log in, and open the Wartung menu entry, form 2713. I request rows, then double-click column 2002 to open the order in form 2710, which locks it in OnInit. I poll recAuftrag.Refresh until m_Locked is true. Then I stop posting anything, set SessionTimeout to one second, and poll until m_Locked is false. A finally block restores the timeout and closes the database.

Opening a dialog the way the page does now occurs three times: webSiteInit repeated until the new worker registers, then webSiteReady. The existing about-dialog test already has this inline, so I'll pull it into an OpenDialog helper. It takes the login and the polled message text and returns the dialog, and the older test uses it too. The test needs the craftsMgt.Database and saRecordLib usings for the record types.